FloorPoison's code has several verbose constructs that make it harder to read than the rest of the codebase. There are fully qualified Object.Destroy calls with base.gameObject, redundant parentheses around a negative literal, and an explicit (bool) cast on a Unity object null check. I want these written in the shorter idiomatic Unity style. Behavior must stay exactly the same: same destruction timing, same movement, same effect handling.

FloorPoison derives from Floor, which is probably a MonoBehaviour descendant. That means Destroy and gameObject are already reachable without the Object. qualifier or the base. prefix. The two destroy sites, the hit path and the break-below-y = -2.9 path, both spell it out in full. The DOMoveX call wraps -2.25f in needless parentheses inside the ternary. Effect() guards with (bool)effect, but a UnityEngine.Object's implicit bool conversion already does that inside an if. I'll shorten all of these.

Each rewrite compiles to the same call, so nothing observable changes. The comment about Destroy being deferred to end of frame still holds, and Effect() still reads the block's position after the call. One edge case is worth a check: if FloorPoison, or anything in the Floor chain, declares its own Destroy method or a gameObject member, the unqualified name would bind to that instead. I'll confirm no such member exists before dropping the qualifier. The implicit bool keeps Unity's destroyed-object semantics, which is why I'm not switching to C# null-propagation. No other file needs to change. No new test is needed beyond confirming that poison hits and floor breaks still destroy the block and play the broken effect.